The yes/no confirmation dialog now needs every caller to say explicitly how it should treat the confirmed action. The nursery's hatch speed-up dialog, which charges real currency, does not say this yet. It must be marked the same way as the other real-currency purchase confirmations, so it keeps working and behaves consistently.

When the player speeds up a hatching egg, the nursery builds a dialog with MarketController.CreateYesNoDialog. It then calls InitYesNo with the title, two description strings, the captured speedUpCost, CostType.RealBalance and the "confirmation_ask_description" checkbox text. After that, InitDynamicMessage keeps the text updated from the dragon's remaining time. InitYesNo is gaining a trailing boolean that callers pass explicitly. Judging by the other call sites, it is probably true for real-balance purchases: ResourceGUIHelper passes true. It is false for the sell and obstacle dialogs, which also pass null for the checkbox text.

The speed-up spends real balance and offers the "don't ask" checkbox, so it matches the ResourceGUIHelper case, and I pass true. I keep everything else as it is: the captured cost, the confirm callback and the dynamic message. A test should check that confirming the nursery speed-up still charges the captured cost. It should also check that this dialog is flagged like the other real-currency confirmations and not like the sell dialog.